The PictureBox resizing code in the shared components scales width and height with explicit float casts on the divisors, which look redundant and clutter the formulas. Simplify these expressions so they read cleanly, matching the ongoing cleanup of redundant casts elsewhere, without changing the computed picture sizes for either screen layout.

For each PictureBox, both branches compute Width and Height the same way. They cast the product of i_width or i_height and an entry of CommonResources.SYRIMEXScreenDimension.ImageDimensions to float, divide by another ImageDimensions entry that is also cast to float, and truncate to int. Because the numerator is already float, the divisor is promoted to float automatically, so its cast does nothing. I am dropping only the divisor casts in all four expressions. I am keeping the numerator cast, because that cast is what prevents integer division. This is a readability cleanup, in line with removing the redundant null-argument casts and the no-op Select elsewhere.

One case needs checking. If ImageDimensions holds ints, which is probably the case, the arithmetic is identical. If it is declared as double, the division would then happen in double instead of float, and truncation could differ at the margin. I will confirm its element type. No other code needs to change. A test should pin down that both branches, index 0 and index 1, still produce the same Width and Height for representative i_width and i_height values, including sizes where the ratio is not a whole number.